When a finished game's detailed results are opened from the results screen and the player taps Rematch there, nothing useful happens back on the results screen. The rematch prompt should come up, so a player can challenge the same opponent again straight from the details.

Right now the results screen opens DetailedResults with a plain StartActivity call, passing the game ref and guid. It never hears back from it. DetailedResults is getting a Rematch button that closes the screen with Result.Ok. So I need to launch it with StartActivityForResult and a request code. Then I override OnActivityResult and, on Ok for that code, call the existing ShowCopyDialog. Backing out without Rematch returns no Ok, so no dialog shows, which is right.

ShowCopyDialog takes a flag that I take to mean the player won. I work it out from staticResult: a Status equal to the Opponent's name means the opponent won. The Badges code counts wins the same way, but it also skips Declined games. Declined games would count as "won" under this test, so I should check whether rematch even makes sense there. I'm also relying on staticResult still pointing at the same game when the result comes back. A test should open details, tap Rematch, and assert that the prompt appears.